When a caller asks for async mode on a method that does not support asynchronous result reporting, the method still runs, the caller still gets 202 Accepted, and the failure happens later inside the background task, where nobody sees it. Such a request should be rejected at once by the usual error handling, and the method should not run.

Right now `Task.Run` starts `method.Invoke` immediately, and only later does the background task cast `method` to `IAsynchronousMethod` to call `PostResult`. By then `Accepted()` has already been returned. If the cast fails, it throws inside the fire-and-forget task and never reaches the generic handler the comment promises. Worse, the catch blocks repeat the same cast, so the exception is thrown again from within a catch and goes unobserved. Meanwhile the method has run with side effects but no result channel.

I want the cast done once, before `Task.Run`, whenever `request.Async` is set. A failing cast then throws synchronously inside the outer `try`, before anything starts, and the existing generic handler deals with it. For sync requests the local stays null and is never touched, so that path behaves as before. The three `PostResult` calls use the stored reference, and the comment now points above. A test should send an async request for a method that does not implement `IAsynchronousMethod` and check two things: the response is not 202, and the method was never invoked. A second test should confirm a valid async method still gets `PostResult` on success and on failure.